Window placement has no test today. The toolbar is meant to sit at the right edge of the primary screen, 100 pixels from the top, and each opened view is meant to stack directly below the one before it. That layout should be pinned by a test so it cannot drift unnoticed.

The test class already opens views through the `Click<T>(main, caption)` helper and checks their parameters. Nothing checks where the windows end up, though. If the form start position or the offset logic changes, the toolbar could land in the middle of the screen, or views could overlap it, and every existing test would still pass. I'll add a single fact that opens two views, "Сечение" as a `SectionView` and "Длительность озвучивания" as a `PointView`. It then asserts that `main.Location` equals the primary monitor width minus `main.Width`, at y = 100. The first view's location should be at `main.Left`, `main.Bottom`, and the second at `main.Left`, `first.Bottom`.

I compare against `SystemInformation.PrimaryMonitorSize` rather than a hard-coded width so the test holds on any display. I open two views, not one, because that checks the chaining and not just an offset from the toolbar. I need `System.Drawing` for `Point`. I take locations after both clicks, on the assumption that opening the second view does not move the first.